The login and email-change prompts in this settings screen never show their specific warnings. They check result codes the server no longer sends for a bad password or an email already taken, so users get a generic error. Each case should show its intended Persian message again.

In this file, two switches on serviceResponse.resultCode pick a friendly warning. One shows the "username or password is invalid" text with RetryOrQuit when the code is ApiResultCode.Unauthorized. The other shows the "email already registered by another user" text with NoRetry when the code is UsernameIsDuplicated. The ApiResultCode set has probably been reworked into shared codes. Sibling screens are moving to InvalidPassword for bad credentials and EmailAlreadyTaken for an email already in use, so the old members here no longer match what comes back. Responses then fall through to the generic prompt.

I'll keep the switch structure and the message texts, and change only the case labels to those same two codes. That keeps this screen consistent with the others. The other screens and the service runner are being moved to shared codes. I still need to check every remaining use of the old enum members so the build compiles. A test should feed an InvalidPassword response and an EmailAlreadyTaken response into these handlers. It should assert that each gets the specific warning text and retry mode, and that other codes still reach the default branch.